When the default culture changes, every user's culture is rewritten, and entity tables are re-read when the table type changes. Both paths can work from stale, cached table data rather than the current contents of the store. These reloads should always reflect current data, so user updates and table refreshes are not based on outdated entries.

When defaultCultureChaged is set, the code calls GetSystemTableAsSysAdmin(SysTables.Users, InfoPipe), loops over each AlveNia.SystemTables.User and assigns appPrefsDto.DefaultCulture. The entity-table refresh calls GetEntityTable(entityTableType.Value, InfoPipe) when the type differs or entityTableData is null. Both calls rely on default behaviour, which probably means whatever copy is already held. Any user edit made since that copy was loaded can be overwritten when the culture is saved back.

The loaders are gaining two boolean parameters, and the same work touches GetSystemTable in another manager and Roles.Get(true) in the restricted-user validation. So I pass true, true here rather than clearing a cache by hand at each caller. That keeps the choice explicit at the call site. The GetContract call in another file also switches from ref to out for r and p, so those callers need a check. A test should change the Users table outside this path, then change the default culture, and confirm that those edits survive.